Pulling the script open in the editor does not work for scripts that belong to a project. The pull always goes to the realm's store, even when the script is stored in a project. The pull should fetch from the project when the script has one, and from the realm's store otherwise.

Today the handler reads the editor's BsonDocument. It builds an AScriptPull from projectName, which defaults to an empty string, and from name. The third argument is hard-coded to false. As I read it, that flag chooses between pulling from the project and pulling from the realm's store. So a script that lives in a project is looked up in the wrong place. I should confirm the parameter's meaning in AScriptPull's constructor before relying on it.

The fix is to read projectName once into a local and pass projectName != "" as the flag. That way the source follows from the document and is not a constant. A missing projectName key already yields "" through GetStringOrDefault, so those scripts keep pulling from the realm's store. The realm override on the pull object stays as it is. A test should check that the flag is true for a non-empty projectName and false for an empty or missing one. Other callers of AScriptPull may have the same hard-coded flag and are worth a look.